The transition and effect code calls two opaque `ShapeFrame` and child-collection methods whose names say nothing about what they do. One sets the frame's depth and the other appends a child frame. Readers cannot tell this without digging. These calls should have meaningful names across all the transition classes so the code reads plainly.

In ApplyTiming the fade transition clones the slide into a `ShapeFrame`. It then calls `EpR9Am1Hy(GetSlideIndex())` twice, once right after the clone and again before the color transform is applied. Later it hands the frame to `node.GetChildren().k5yNtQa03(temp)`. The arguments show what these calls do. One takes the slide index as the frame's depth, and the other attaches the frame to the node's children. The same pattern repeats in the other fade, zoom, scale, offset, echo and hold effects. So I'll rename them to `SetDepth` and `Add` on the types themselves and update every call site in one go, rather than wrapping them in helpers. Wrappers would leave the unclear names in place.

This is a pure rename, so behaviour must not change. The duplicate depth call stays as it is. The alpha math and end-frame flagging stay too, along with the other unclear calls like `eggrNKdSAx` and `ZrggHF33y`. The main risk is a missed caller in the files I'm not touching directly, and the build will catch that. A useful test is that the frame count, depth and alpha per tick are identical before and after.